Display caps and ownership limits are hard-coded as scattered literals across the menus. Examples are 999999999 for zenny, 99999999 for genkidama, 9999 for win counts, 99 per card and 18000 cards. Changing a limit means hunting every copy, and the copies can drift apart. These limits should be defined once and shared.

In the card sell screen, the total sell price shows through string.Format with "{0:#,0}" after Mathf.Min(sell_money, 999999999). The comment notes that only the shown price is capped and the amount paid is not. The same zenny cap is written out again in the user status view, the gacha pay button and the gacha pay select screen, so the literal has several copies. I will move it into GameDefine as ZENNY_VIEW_MAX and refer to it here. The same goes for the genkidama, battle count, star, per-card and card-ownership limits elsewhere. The numeric values stay the same, so the shown output should not change.

The card limits need some care. The scan check and the gacha overflow check gate actions, and they use CARD_HAS_MAX. The owned-card display in the status dialog uses CARD_VIEW_MAX. Both are 18000 today, but keeping them as separate names lets them diverge later. A test should confirm that a sell total above the cap still shows as 999,999,999 and that smaller totals format unchanged.